This protocol handler is hard to read. It has a redundant cast when building the remote-control trace message, a bare number as the default alarm type in ConvertType, and a vaguely named temporary (id2) for the room-unit alarm text. I want these tidied up as part of a wider readability cleanup, with no change to the bytes sent or the trace output.

In the remote-control branch, the trace text appends `(int)(data[4] & 0xF)`. Masking a byte with an int literal already gives an int, so the cast does nothing and can go. The string comes out the same. ConvertType starts `type` at the literal 2 before the switch, which hides what 2 means. I want to use the named alarm-type value, `VidiFlexAlarmType.Activate2`, cast to byte. Before I rely on it, I need to check that this member exists and equals 2. Otherwise the default type sent to the remote end changes without anyone noticing.

In the fire-alarm loop, `id2` holds "RUM " plus the id padded left to 4. The loop copies it into 16 bytes starting at `data[5]` and fills the rest with spaces. Renaming it to `alarmText` matches the comment above the loop and leaves the logic alone. Ids longer than twelve characters still produce text over 16 characters, and the `k < 16` bound still cuts it off. A test should check that id "7" still produces "RUM    7" followed by spaces. It should also check that an unrecognised type string still maps to 2, and that the remote-control trace text stays the same.